The Reports libraries that the Bom services build on now live under the Symfonia.MF.Reports namespaces, and the logic container is under Symfonia.PL.Logic.Reports. The Bom service that creates issue correction documents still refers to the old Lorvomex.MF.Reports namespaces. It does so in its using directives, in its aliases, and in fully qualified names such as the ProductionInventory entity and DatabaseConnectionSupplier.SAConnectionString. It needs to point at the new namespaces so that it compiles against the renamed assemblies. Document creation has to work exactly as it does today.

This service gathers BOM items whose correction quantity is greater than zero and builds a list of ProductionInventory positions for them. Further on, it calls GlobalIntegration.IntegrationService.CreateIssueCorrectionDocument. That call gets the SA connection string from DatabaseConnectionSupplier. It also gets the selected order's ID and document number, the "PMF" marker and the buffer setting read through Common.SETTINGS_MANUFACTURE_ISSUECORRECTIONTOBUFOR. All of these Reports-side types are reached through Lorvomex.MF.Reports. Once the libraries move to Symfonia.MF.Reports, none of those names will resolve any more.

The fix is a namespace retarget and nothing more. I change each using directive from Lorvomex.MF.Reports.* to Symfonia.MF.Reports.*. I also change the two aliases: Common, which points at the Defs class, and ProductionDbContext. Two places spell the namespace out in full instead of relying on a using directive. One is the List of ProductionInventory, which is probably written in full to avoid a clash with a PrilaDex type of the same name. The other is the SAConnectionString argument. Both must change as well, or they will fail to compile. I keep these fully qualified and do not shorten them. Shortening them could bring back ambiguity between the Reports entities and the PrilaDex.Manufacturing.Integration.Model types, which are also imported here.

I could add a global using or a namespace alias so that the Lorvomex names keep resolving, but that would only hide the rename and leave two names for one namespace. Rewriting the references directly keeps each file honest. The PrilaDex.* usings and the file's own namespace, PrilaDex.Reports.Services.Services.Bom, stay as they are, because they do not belong to the renamed libraries.

The same rename has to reach every other file in the Bom services: the income document service, the documents-opening code that uses ServicesContainer and ServiceLifetime (now under Symfonia.PL.Logic.Reports), and the other repositories and services. Files I am not editing here also need checking for leftover Lorvomex references. That includes any XAML, config or reflection-based type lookups that hold the namespace as a string, because the compiler will not catch those.

No behaviour should change, so a build is the main check. Beyond the build, a test should confirm that creating an issue correction document still passes the same connection string, order ID, document number and "PMF" marker as before. It should also confirm that the correction-to-buffer setting is still read through the Common alias.